In Locate a Branch, 24-hour locations are not labelled as always open. Lobby hours for a location with a single open entry can be misreported as "always open". The 1200 E University Blvd ATM should show AlwaysOpen in its search row and its detail view, matching each other.

The lobby-hours mapping treats a location as 24-hour when its Lobby list has exactly one entry whose Status is LocationAvailability.Open. That is the wrong status. A genuinely round-the-clock location carries LocationAvailability.AlwaysOpen, so it probably falls through to the ordinary hours handling and never gets LocationsResources.AlwaysOpen. Meanwhile, a location with one plain Open entry gets labelled always open. The fix is to compare against AlwaysOpen and keep the single-entry check. I don't want to widen the condition to accept either status, because that would keep the false label on branches that are merely open.

The existing search test only checks the prefix of row 2 ("1200 E University Blvd | 1.40 Miles"), so it passes whatever hours follow. I'll extend that assertion to the full row text, which ends in HoursToday, Lobby and AlwaysOpen. In the use-my-location test, the same ATM is row 1, so I'll tap it and assert that the detail screen shows LobbyHours immediately followed by AlwaysOpen. I'll strip carriage returns first so the line-break match holds.